The test presentation code no longer compiles against the JavaScript engine, because the engine's script-run method now uses different parameter names. Script-driven task executions need to build and behave as before: store the result on success, and record or log errors on failure.

Two places in this presenter run a task's script through the engine using named arguments, successCallback and errorCallback. The first stores the returned value in taskExecution.Result and sends errors to ErrorUtil.LogError. The second forwards the result to callbackAction with the lineage and execution, and its error handler sets taskExecution.Error and marks the Verdict as ExecutionStatus.Error. The engine's method probably now calls these parameters callback and log, so named arguments using the old names fail to compile. I'll keep named arguments rather than switch to positional ones: they stay readable and protect against mixing up two delegates that take similar arguments.

The rename should not change behaviour. Before relying on that, I still need to confirm that the engine calls log for script failures and not only for diagnostic output. If it does not, the second site would stop setting Error and the Error verdict. Other callers of the engine elsewhere in the project probably need the same update. Tests should check two things: a successful script fills in Result, and a failing script sets Error and gives the Error verdict.